When a closed wire is split at points and a split lands so that no first piece is produced for the edge, the resulting wire starts one edge too late. Rotation should always begin at the new second piece. The class's extreme-point helper should also be ready after construction.

Today, after cutting an edge, the code inserts NewEdge1 at index when it exists, removes the original edge, and always calls SetStartIndex(edges, index + 1). The old comment already admits the flaw. That index is NewEdge2's position only when NewEdge1 was inserted. When NewEdge1 is null, NewEdge2 sits at index, so the rotation skips it. I plan to choose the start as index + 1 or index depending on whether NewEdge1 is null, and to state the real intent in the comment. I don't want to always insert a placeholder or to search the list for NewEdge2. The ternary keeps the bookkeeping local and cheap. I still need to check whether the case where NewEdge2 is null needs handling too.

Separately, the constructor builds adWire but never creates the `extreme` helper. I'll construct ExtremeOnWire from adWire right after it, so anything that later uses `extreme` isn't working with an unset field. I need to check where that field is declared and read. A test should split at a point equal to an edge's start vertex and assert the output wire's first edge is the remaining piece.